When a test sends several commands through a kept-running player session, the text that comes back has lost the echo of each command. A test that issues "screen" twice cannot tell which output belongs to which command. Session output should keep those echoes.

Today Session.Send reads standard output until it meets the line "> " followed by the end marker, or until the stream closes. Along the way it skips every line that starts with "> ", which is how the player echoes a command. That leaves one undivided block of printed text. A test like the PvP one, which sends a click, a wait, "screen", the start command and another "screen", then has no boundary to cut on. The fix is to append every line, echoes included, so the caller can split on "> screen" and look at each screen on its own. I could make Send return one string per command, but keeping the echoes is smaller, keeps the single-string contract, and leaves the splitting to the caller.

The end marker line itself still stops the loop and is never appended, so it stays out of the result. Other callers of Send that assume the output has no echoes probably need a look, since a check such as DoesNotContain could now match a command's own echo. The documentation comment should say that echoes are included. A test should pin down that splitting on "> screen" gives one segment after each screen command, each starting with that screen's contents.